On the attribute point read and write argument objects, assigning ServerTimestamp, SourceTimestamp or their Local variants passes validation, but the value is then lost. Reading it back returns whatever the underlying attribute data held before. Code that holds the object through its base type can also get different behaviour from code that holds the derived type. The four timestamp properties should store what is assigned and report the same value through either type. The kind checks (UTC for the plain properties, local for the Local ones) must still raise ArgumentException as the test metadata declares.

In the base arguments class, the four timestamp properties are plain, non-virtual public properties. Each one reads from and writes to the current _attributeData, so replacing AttributeData changes what they return. The Local variants are views over that same data object and are hidden from designer and XML serialization. The read and write argument classes declare their own ServerTimestamp, ServerTimestampLocal, SourceTimestamp and SourceTimestampLocal with their own validation attributes. Their setters call UAUtilities.ValidateTime or ValidateTimeLocal and then do nothing more, so a valid timestamp is accepted and then dropped. Because the base members are not virtual, those derived declarations can probably only hide the base ones. Which setter runs then depends on the static type of the reference.

I want one storage location and dispatch that works through a base reference. So I am making the four base properties virtual. The derived setters can then validate first and hand the value to the matching base property. The derived AttributeData and StatusCode stop using their private backing fields (valueUAAttributeDataProperty, valueUAStatusCodeProperty) and go through base.AttributeData and base.StatusCode. Once that is done, the timestamps and the attribute data they live in can no longer drift apart.

I could instead keep separate backing fields in each derived class and copy them into the attribute data at some later point. I am not doing that because it would duplicate state that the base class already models. One read constructor also assigns AttributeData straight from a result, and separate fields would have to be kept in step with that. The derived declarations must become overrides to take part in dispatch; I still need to check that each one is marked that way. I also need to check whether anything else derives from the base class or relies on these members being non-virtual.

For edge cases, the Local setters must validate the local kind before forwarding to the base Local property, and that property converts into the same data object. A value set as local should therefore read back as the matching UTC value. Setting AttributeData afterwards must replace all four timestamps.

Tests should cover these cases:
- Set each timestamp through a derived instance and read it back through both a derived and a base-typed reference.
- Check the UTC and local round trip between the paired properties.
- Check that the InvalidValues cases still throw ArgumentException.
- Check that assigning a new AttributeData changes what the timestamp properties return.